The test helpers read the SMTP server's log in two separate places. The site and user steps find the welcome mail and its password one way. The customer setup reads the whole log itself and parses the password with its own regex, and it also repeats the add-user, allocate-site and log-in steps inline. The two copies can drift apart. The wanted outcome is one shared way, available to every test, to read the mail log, the last welcome mail for an address and its password, with the site and user tests using it.

Right now `SitesUsers` carries its own `Root` lookup. That lookup takes `REPO_ROOT` or walks up until it finds `db/schema.sql`, and `WelcomeMail` and `MailedPassword` use it to match the last welcome mail for an address and pull out the eight-capital-letter password. `CustomerSetup` does a similar upward walk in `FindSmtpLog`, exposes the raw log through `Mail()`, and matches the password with a looser `\S+` pattern. Its walk never checks `REPO_ROOT`. So reading the same log is done twice, in two slightly different ways.

Mail reading belongs to the portal fixture, not to the site and user steps, because every test that logs in as a freshly created user needs it. I'm giving `Portal` three calls: the whole log (`MailLog`), the last welcome mail for an address, and its password. This test file then switches each `SitesUsers.WelcomeMail` and `SitesUsers.MailedPassword` call to the `Portal` one, and the tests themselves are otherwise unchanged. I'm not keeping forwarding wrappers on `SitesUsers`. That would leave two names for one thing. While I'm at it, `CustomerSetup` and the manager helper can reuse `SitesUsers.AddSite`, `AddUser`, `Allocate` and `LogIn` instead of repeating their own regex scraping. To support that, `AddSite` takes optional field changes and the setup keeps the `SiteId` it gets back.

The root lookup should keep the `REPO_ROOT` override, since some runs probably depend on it. The welcome-mail match must still take the last match, because the same address can receive several mails, and it must still assert that at least one mail exists. These tests already pin the behaviour down: a mailed password has to log the operator or manager in, and the welcome mail has to name the designation and site. They should pass unchanged after the move.